When a user-defined antibiotic is edited from the antibiotic configuration form, the edit dialog does not show the antibiotic's own code and name, so it looks empty or wrong. The dialog should open showing what the antibiotic has, so the user can change only what needs changing, such as the disk potency.

Right now the form's setup joins frmUserDefinedAntibiotic_Load to the Load event, and that handler starts by setting txtAntibioticCode.Text to an empty string and probably clears the other fields too. The edit path, EditAntibiotic, fills the controls before the form is actually shown, as a VB6-style form that gets loaded first, so Load fires afterwards and wipes out what it set. ApplyTranslations has the same problem: it puts a resource placeholder into txtAntibioticCode. I'll stop joining the handler to Load and drop that placeholder line. I'll keep the handler method and add a comment explaining why it is left unattached. Moving the population code into a Shown handler would reorder things more than needed.

The add path must still start from blank fields. That probably already happens because a new form instance has empty textboxes, but I still need to check it. The test should add a user-defined antibiotic, then edit it, and check that the dialog shows code "X_1" and name "Local drug". It should also check that the edited potency "20" is saved after reopening.